In the fall-damage rerouting code, the saved copies of `fallValue` and `fallValueUncapped` are named `oldUncapped` and `oldUncapped2`. So the first one is labelled "uncapped" but holds the capped value. I want these names to match the fields they save, so the save and restore logic can be checked at a glance.

Right now the method stores `me.fallValue` in `oldUncapped` and `me.fallValueUncapped` in `oldUncapped2`, then writes both back in the finally block along with `takingFallDamage`. The logic is correct: each field gets back its own saved value. The names are the problem. The "2" suffix says nothing, and calling the capped value "uncapped" invites someone to swap them during a later edit. I'll rename them `oldFall` and `oldUncapped`, which mirrors the field names and fits with `oldTaking`.

This is purely a rename, so behaviour must stay identical. The finally block still restores all three fields and still clears `Patches.Bypass` and `FallTargetPuppet` even if the invoke throws. I only need to update the declaration and the one restore statement, and make sure every use inside the try body, if any, is renamed too. A useful test checks that after the rerouted call, both fall values and `takingFallDamage` match their values from before the call, including when the invoke throws.